The device communication class has accumulated small bits of noise that make it harder to read and review: a stray double semicolon in the calibrate factor setter, an awkwardly assembled command string for autozero, a redundant cast in absorbance decoding, an unneeded list copy when building the scan result, and throwaway boolean variables around each signal parse. I want these tidied so the code reads plainly. Nothing the instrument receives and no value the class reports may change. This is purely a readability cleanup ahead of further work in this class.

All the spots I want to touch are cosmetic, so my main job is to confirm that each simplification keeps behaviour the same. The setter for `CalibrateFactor` ends with an empty statement after assigning `_factor`, which does nothing. `Autozero` builds its command from a verbatim literal `@"#ZRw"` joined to `"\n"`. The verbatim prefix has no effect here because "#ZRw" contains no escapes, and the newline comes from an ordinary literal, so the single literal "#ZRw\n" produces the same bytes. The signal parsing stores each `double.TryParse` result in `isDoubleA` through `isDoubleD` and then tests it once, so putting the call straight into the `if` is equivalent. The scale expression `ret * 2 / (100 * this.CalibrateFactor)` stays as it is.

Two changes need more care. In absorbance decoding the value is computed as `(float)(dwAbsorbance & 0x1FFFFF) * dwSignBit / 100.0f`. If I drop the cast, the masked value is multiplied by `dwSignBit` in integer arithmetic first and is only promoted when it is divided by `100.0f`. The mask caps the magnitude below 2^21, so the product cannot overflow, and any integer of that size is exact in a float. The result should therefore match. I still need to check the declared types of `dwAbsorbance` and `dwSignBit`. If the sign is held in an unsigned type, or the two types combine in an unexpected way, integer multiplication could give a different result than the float path does.

The second is `AbsorbValues = new List<float>(lstAbsorbValues)`. Passing `lstAbsorbValues` directly avoids a copy, but then the result and the local variable share one list. This is fine only if `lstAbsorbValues` is a fresh local that nothing touches after the result is built. It appears to be created inside the method and the method returns right away, but I will confirm that it is not a field or a reused buffer before I rely on that.

I am not changing the `ZR` response check, the special cases in the absorbance switch, or the `result` indices used for the four signals. A test should pin down the autozero command bytes. It should also run absorbance decoding over positive, negative and maximum masked values, check that signals A to D come out with the same values and are skipped when a field does not parse, and confirm that the scan result holds the decoded values.